The amount-based order fulfilment doughnut chart puts its labels on the wrong slices. The delivered share of the order amount appears under "Sipariş Tutarı" and the undelivered remainder appears under "Teslim Tutarı". With 1000 ordered and 750 delivered, the chart labels 0.75 as ordered. The labels need to match the values so readers can trust the fulfilment rate. The explaining comment should also state which share belongs to which slice.

Right now the code sums ordered and delivered amounts with two SQL queries. It computes oran as genelToplamSevkTutar divided by genelToplamSiparisTutar and builds a doughnut series with two points. The point labelled "Sipariş Tutarı" gets oran and the point labelled "Teslim Tutarı" gets 1-oran. oran is the delivered share, so the two values are attached to the wrong labels. I could compute oran the other way round, as an undelivered share. That would make the variable name and the comment misleading, though. It is cleaner to keep oran as delivered over ordered and swap which point receives it. "Teslim Tutarı" gets oran and "Sipariş Tutarı" gets 1-oran. I'll also reword the comment so it says the delivered slice is oran and the rest is the ordered slice.

Edge cases stay as they are. If the ordered total is zero, the float division gives NaN or infinity. If deliveries exceed orders, 1-oran is negative. This change doesn't address either, and both probably deserve a later look. A test should check that with 1000 ordered and 750 delivered, the "Teslim Tutarı" point holds 0.75 and the "Sipariş Tutarı" point holds 0.25.